Around an approved opening balance (BO), several places still behave as if the deliveries the BO cuts off were live stock. In Raporty › Obrót towarami the BO is not shown as the single change it makes, so an item's in, out and values are off. In Raporty › Stan magazynu w dniu, the "Lokalizacje" column can list the location of a cut-off PZ. In a WZ, "Dodaj wszystkie" with separate lines can offer stock the BO replaced. Each should reflect only stock that survives the BO, so reports and documents agree with the real balance.

The value side already works. Raporty › Zmiana wartości magazynu shows the BO as one row equal to the change it makes. Its existing test checks that the start and end values read 23,00 and 4,20, that the row reads −17,40, and that the rows add up to the change from start to end. The other consumers of the same data probably still read every delivery and movement of the item. They ignore that the BO cut off the PZ before it. That would explain all three symptoms: turnover figures that count the BO badly, a location list that still names the old PZ's location, and an "add all" that draws on deliveries no longer in stock.

For Obrót towarami I want the BO counted the same way as in the value report. What it brings is an in, and what it replaces is an out, counted once. It must not be dropped, and it must not be counted both as a gross receipt and on top of the old stock. Take the shared scenario plus a WZ of 4 A six hours before the start of today, before the BO. The comment's arithmetic expects a start of 6 and an in of 3 at 4,20. The out should be 7 at 10,40: the 6 the BO replaces at 9,00 plus what the comment calls the WZ of 1. The end is 2. So the WZ of 4 enters the turnover as 1 at 1,40. My reading is that the rest of that WZ is absorbed by the stock the BO replaces, but that needs checking against how the report query attributes issues to deliveries. Whatever the split, the test fixes the six columns exactly: start, in quantity and value, out quantity and value, and end.

For Stan magazynu w dniu, the "Lokalizacje" column should list only locations of deliveries the BO did not cut off. A test needs two distinct locations: one on the BO's line for A, and one on every other element of A, which is the PZ. Setting both with a direct UPDATE on ElementRuchuMagazynowego, using SqlParameters, is the simplest route. That means the test file has to import System.Data.SqlClient. Ustawienia.WarehouseLocations must be switched on, or the column may not appear. The expected cell is exactly the BO location's symbol, alone, with no trace of the PZ's.

The WZ case belongs in the document tests. Use a fresh warehouse, with SaveDocElementAsSeparateLines on. The item gets a PZ of 10 yesterday and a WZ of 4 an hour later, then a BO of 3 today, which is approved. "Dodaj wszystkie" should then add a line of 3 for the item and leave stock at 0. Separate lines matter here because that path enumerates deliveries one by one, so it is where a cut-off PZ would probably leak in.

Each test changes global state such as settings, the current warehouse and the session. So each one ends with Session.Open() in a finally block, like the existing tests, so that later tests start clean. The report forms are shown and read through the same Rows, RowWhere and Cell helpers the neighbouring tests use. That way the assertions check what the user actually sees.